Two problems in the condition grid. First, after the controller is disposed it still reacts to global settings changes and keeps reapplying them to a grid that may already be gone, and the controller cannot be released. Its RefreshViews subscription is already dropped on Dispose, and the settings listener should be dropped the same way, matching the other grids. Second, the tag column should show its tag id split into three space-separated parts to match the header, but cells do not display it that way.

Today the constructor subscribes to Infr.SettingsChanged with an anonymous lambda that calls ApplyGlobalSettings. Dispose releases only _currentItemChangedExecutionManager and the RefreshViews handler, and the doc comment even states that the settings listener stays attached. Because the lambda is never stored, there is no delegate to pass to RemoveListener. So every settings change after disposal still runs ApplyGlobalSettings, which writes MultiSelectMode and EditorShowMode on the view's gridView, and the listener keeps the controller alive. I can store the lambda in a field, but a private OnSettingsChanged(object, object) method that calls ApplyGlobalSettings is cleaner. Passing the same method group to AddListener and RemoveListener gives equal delegates for the same target and method. I still need to confirm that SettingsChanged compares listeners by delegate equality and does not throw when Dispose runs twice. The same fix applies to the directive, schema and script grids, so all four controllers end up with the same shape. The grid event handlers still stay attached, and the doc comment needs to say exactly that.

For the tag column, the comment says TagIdPresentation is formatted through CustomFormatter, but the formatter is set on RealColumnEdit.EditFormat. That format only affects editing, so display cells show the raw value. I am moving the custom FormatType and the formatter to colTag.DisplayFormat so that ordinary display uses the three-part split. The editor no longer gets the custom edit format, so I should check how the value looks while a cell is being edited.

Tests should check two things. After Dispose, raising SettingsChanged must leave the grid's selection mode and editor show mode untouched. A tag column cell must show the three-part text when it is not being edited.